The friend panel shows player nicknames at full length in several rows: the friends list, incoming friend requests, received stamina gifts, and the arena ranking. Long nicknames don't fit the layout, so these rows look broken. These rows should show nicknames in the same shortened form the game already uses for usernames elsewhere, so every entry stays readable. The rest of each row should be unchanged: avatar, login or expiry time, ID, score and button label.

Right now `Show` in `FriendsxinxiPage` receives raw nickname strings. For "fl" that is `Friend_.Friendlistnickname`, for "sql" it is `Friend_.Friend_list_nick_name`, for "tm" it is `Friend_.strtili_sender_name`, and for "rank" it is `Jingjichang.nick_name` after the "N. " position prefix. Nothing limits their length, so a long name runs past its label. The cause is simply that this page never shortens names before display.

I'll run each of those four nicknames through the username-shortening routine on `test.intance` at the call site. I'm not adding truncation inside `Show`, because `Show` also receives IDs, times and scores. Doing it at the call site keeps the shortening scoped to the name argument. For "rank" I shorten only the nickname and then prepend "(index + 1) + ". "". That way the rank number is never cut off. The other arguments stay as they are, including the cooldown branch for "fl" when `can_interactive` is false. I'm leaving the "ads" row, fed from `Register.intance.strhaoyou_tuijian_nickname`, untouched for now. Whether recommended-friend names need the same treatment still needs a look. I should also confirm how the helper handles short names, which should pass through unchanged, and names with multi-byte characters, since many nicknames are Chinese.

For tests, the social flow test creates the requesting friend with a longer name, "Bobsbl" instead of "Bob". That way the request, the friend list and the stamina gift rows all show a name that gets shortened. The test should check that those rows display the shortened form, not the raw one. It should also check that a short name like "Dan" appears unchanged.